The attachment preview status values in the session core have been renamed, and the draft preview summary in the UI still refers to the old names. It therefore no longer builds against the core. The summary should use the current status names and behave exactly as before. A decodable file the source refuses must still show as a file card, so that every surface agrees on what the user sees.

DraftPreview.Of asks AttachmentPreviewPreparer.Describe for a description. If the status is anything other than Decodable, it returns that description with no image. If the status is Decodable but SourceRefusal reports a problem for the data, it marks the description Oversized and still attaches no image. Only after both checks does it attach an image, using the description's media type. The core's AttachmentPreviewStatus now calls these two states ReadyImage and UnavailableImage. The same vocabulary shows up elsewhere: the preview owner matches ReadyImage where it used Available. So the fix here is a rename, not a behaviour change. I keep the three outcomes and the order of the checks exactly as they are. I don't add a mapping layer or keep the old names as aliases, because every surface should compare against the one enum.

The summary doc comment and the inline comments name these states, so they have to follow. Otherwise they would describe values that no longer exist. Other UI files are picking up similar renames in the same sweep, such as broker account and structured-change statuses, and those are handled where they live. A test should cover all three paths. A non-ReadyImage description should pass through untouched with no image. A ReadyImage file the source refuses should come back as UnavailableImage with no image. An accepted file should carry an image whose media type comes from the description, not the declared one.